When two banners ask the file cache for the same image at the same moment, and that image is not yet on disk, one of them does not get it. Both requests for the same URL should each receive the loaded texture, so that banners do not end up blank.

In this test the file cache is resolved as IFileCachero. Banner images are loaded through it from the CDN and stored under persistentDataPath in "cachero", with the URL turned into a file name. The test already covers a single load and an offline restart that reads the disk copy. It does not cover two loads of one new URL that start before the first finishes. Probably the second call finds a download or file write for that URL already in progress and fails, or never calls back, instead of waiting for the first result. I still need to read the loader to confirm which.

My fix is to share the pending load per URL, so a second caller waits on the same result. The other choice the code suggests is starting a second download, but that makes both calls race on one cache file. The test should call Load twice in a row on "twice.png" and wait in real time until both callbacks have delivered a texture. Errors are swallowed in the subscribe, so the pass condition is the count reaching two.